In the MD edit screen's officer panel, typing a value into a tapped officer's aptitude box (適応力) and pressing update has no effect. The EDIT_OFFICER request always carries 0 in CARD_SKILL_POINT, whatever the user typed. The typed aptitude should reach the server so officer edits actually take effect.

In GVMDChildEditOfficer, the send path fills the request from the edit boxes. CARD_BONUS comes from ID_EDIT_BONUS, and CARD_SKILL_POINT[0] comes from GetEditValueByte(ID_EDIT_SHIP_SKILL). A few lines later an unconditional assignment sets CARD_SKILL_POINT[0] back to 0. That assignment runs just before the callbacks are registered and the packet goes out, so the value read from the box is always discarded. The fix is to delete that overwrite and keep the read from ID_EDIT_SHIP_SKILL. Clamping or validating in its place isn't needed, because GetEditValueByte already yields a byte. I should still check that nothing else depends on the field being zero.

The test is an end-to-end run in G14_MDEditTests. It opens Officers and taps Ana, checking that the label reads "Ana ID:1, UID:2001". It then taps the aptitude box, types a backspace, 7 and enter, and presses update. From the EDIT_OFFICER sent after that point it asserts CARD_UID[0] is 2001 and CARD_SKILL_POINT[0] is 7, and that no new engine errors appeared. It re-syncs in finally so later tests start clean.